On this medical security request page, the dealer ID stored with a submitted request is taken from a text box on the form. The saved record should always carry the dealer of the signed-in member instead. After the member saves, the page also redirects to itself. That throws away the success or error alert that was just raised and leaves the member on a blank form. Saving should instead leave the member looking at the refreshed request with its message visible. A failed save should also never leave a database connection open.

Right now the submit handler saves, raises alerts through Alert, and then always calls Response.Redirect(Request.Path). That redirect ends the response, so the script the alerts register probably never reaches the browser, and the reloaded page has lost the request the member was working on. I'll drop the redirect. Inside the block that handles the save, I'll call SubmitFind so the page reloads the record and the alerts still render. SubmitFind will now run only inside that block, where the redirect used to run unconditionally. I need to check that the path outside the block still leaves the page in a sensible state.

The edit method passes txtDealerID.Text as @txtDealerID. I'll pass ((Classes.MemberInfo)Session["Member"]).UtilityId, so the value comes from the session rather than from anything posted. The cast assumes a member is in session. I still need to check that the page is unreachable without one, otherwise this throws. The sibling pages get the same treatment. Where those pages rewrite child rows, they should do it only when the parent update touched a row. This page's edit method has no such child update.

Both methods call Open, ExecuteNonQuery and Close in sequence, so an exception leaks the connection. Wrapping the connection in using closes it on every path. The insert method reads the @RequestID output parameter after the block, and that value stays available after disposal. Tests should pin down three things. A tampered dealer field must still store the session UtilityId. Alerts must appear after saving. The request must remain displayed after saving.